The homework download flow in this view model uses the training delegate type to start and finish its background URL update. It works, but it reads like a copy-paste slip and misleads anyone tracing the homework path. The homework path should use its own matching delegate type.

When CurStateHomework is LoadState.Preparing, the code wraps GetUpdateUrlsHomework in a DGetUpdateUrlsTraining delegate and calls BeginInvoke, passing the delegate as async state. DCallbackHomework then casts ar.AsyncState back to DGetUpdateUrlsTraining to call EndInvoke. This probably works only because the two delegates share a signature. The naming suggests the homework method belongs to the training flow, and any later change to the training delegate's signature would break homework unexpectedly.

The fix is to use DGetUpdateUrlsHomework in both places: where it is created and where the callback casts it. Both must change together, or the cast in the callback throws. That exception would be caught and logged through LogHelper.SaveLog, and then the _UpdateUrlsHomework null check runs. I still need to confirm that DGetUpdateUrlsHomework is declared with the same signature as GetUpdateUrlsHomework. A test should check that entering the Preparing state for homework reaches DCallbackHomework without the cast exception being logged.